The sync integration test always ends its sync run in the mode that probably skips writing. So nothing checks that a run that does write first backs up the files it read. I want the test to end the run for real and confirm that a fresh backup holding the configuration file appears.

Today the test calls ExitSyncRun( sessionId, true ). Going by the new comment, that flag probably skips rewriting the data, so the backup step never runs here. Passing false makes the run write its data, which lets the test check the backup. The backup code names each folder under Backup with DateTime.UtcNow formatted as "yyyyMMddHHmmssfff". I take the same timestamp, in the same format, just before the exit. Because the names are fixed-width digits, an ordinal compare is enough to pick out folders made at or after that moment and to skip older ones from earlier runs.

The assertion looks for TipConfiguration.xml directly inside one of those folders. That fits the new relative-path backup, because a file at the top of the data folder keeps only its name. Files nested deeper, such as days of different months, keep their subfolders. The AutoLockItems setter now locks file items that were already loaded, probably so files read before locking are also backed up. After a real write, DeletePartnership, HasPartnership and DeleteSyncSession still need to pass, which the test keeps checking.